Computing the 2D blank-generator image settings can recurse without end, likely ending in a stack overflow. This happens when no material block slot ID is given but a slot from an unrelated holder configuration still resolves. The call should finish normally and use the settings it computes without a slot.

Right now, when the slot that `GetSlotByName(MaterialBlockSlotID)` returns belongs to a holder configuration descriptor that is neither this one nor one it derives from, `Image2DOfBlankGeneratorOverrideParameters` calls itself again with a null slot ID and returns. That is only sound if a null or empty ID resolves to no slot. I have not confirmed that `GetSlotByName` returns null in that case. If it can return a slot, such as a default or the first match, and that slot is foreign, the retry hits the same branch again with the same null ID. Nothing then ends the recursion.

The narrowest fix is to take the foreign-slot retry only when `MaterialBlockSlotID` is non-empty. The retry always passes null, so the second call can never come back into that branch. I could instead change how `GetSlotByName` handles null, but that would affect its other callers, and I still need to check what they expect. A test should pass a null and an empty slot ID on a descriptor where a foreign-owned slot can resolve, and check that the call returns and fills in the size and center values.